Clean up redundant conversions in the pane painting and drag-tracking code. The explicit double cast around the pen width and the rebuilt Point copy of the mouse position add noise without changing behaviour. Readers should be able to see the intent directly, with the output unchanged.

Today the pane computes its border padding in the constructor and its inset in OnPaint the same way. It takes SystemPens.ButtonShadow.Width, casts it to double, passes it to Math.Ceiling and casts the result to int. Width is a float, and Math.Ceiling takes a double, so the float widens to double implicitly and without loss. The explicit cast is pure clutter. I'll drop it in both places and keep the outer int cast, which is still needed. I want the two spots to stay written the same way, because the padding exists so the contained control doesn't cover the border drawn in OnPaint.

The drag timer tick has the same kind of noise. It builds a new Point from Control.MousePosition.X and Y, but MousePosition is already a Point value, so I can pass it straight through. No behaviour changes, so no new test is needed. A quick visual check that the border and drag tracking look the same is enough.